The home-page view model exposes its activator under the unclear name `ActivationForViewFetcher`, and separately wires the interface's `Activator` to it. The activator should be reachable under the conventional name `Activator`, so callers and views read like ordinary ReactiveUI code. Menu-closing behaviour must stay the same.

Right now the view model keeps a public `ViewModelActivator` property called `ActivationForViewFetcher` and satisfies `IActivatableViewModel.Activator` with an explicit implementation that forwards to it. Each menu command, merged through `Observable.Merge`, calls `Activate().Dispose()` on that activator. The master-detail view watches `ActivationForViewFetcher.Activated` through `WhenAnyObservable` and sets `IsPresented` to false, which closes the menu. Nothing about this needs a separate name. The odd name just hides that it is the standard activator.

I'm renaming the public property to `Activator` and pointing the explicit interface member at it. I'm keeping the explicit member rather than dropping it. The public property would satisfy the interface anyway, but the forwarding is harmless and keeps the change small. The view's `WhenAnyObservable` expression has to change at the same time, or it won't compile. Other references to the old name probably exist elsewhere and still need a search. A test should check that invoking any of the merged menu commands fires `Activator.Activated`.